Callers cannot build a placement in one step from a location and its X and Y axes. They also cannot set the coordinates of the three-component type at the top of the file through a `set(x, y, z)` call, which other code expects. Code that edits an instance's placement through the property does not behave as intended. Both gaps need to be filled so callers can build and update placements cleanly.

The three-component type at the top of the file exposes `SetValues` for assigning X, Y and Z. Some code wants a lowercase `set` with the same signature, so I'll add it as a thin wrapper over `SetValues`. That keeps a single place that actually writes the fields. `Placement` holds `m_loaction`, `m_AxisX`, `m_AxisY` and `m_isLeftHandCoordinate`, and it has no constructor that takes those values. The caller in the other file changes from assigning `shInstance.InstancePlacement.Location` directly to copying the placement into a local, editing it, and writing it back. That pattern means `Placement` is probably a value type, so writing through the property result would not reach the instance.

The new constructor takes the location and both axes by `ref`, matching the `ref` style used for conversion helpers. It assigns every field and sets `m_isLeftHandCoordinate` to false, which a struct constructor needs. The odd name `m_loaction` is unclear, but I'm leaving it alone. I still need to check other callers that assign through `InstancePlacement` and give them the same copy-and-write-back treatment. A test should confirm three things: the constructed placement returns the given location and axes, it is not left-handed, and `set` changes the components exactly as `SetValues` does.